Enemy counts are supposed to grow as the player advances: each new level should have one more enemy than the previous one. Returning to the title screen should start the count over. At present, progress probably gets reset when moving between levels. That makes the game fail to ramp up difficulty as intended.

Right now `ClearShit` does three things. It pulls objects out of the physics world, empties the `Ships`, `Projectiles` and `Debris` lists, and then calls `LevelFactory.Reset()`. `PopToTitle` calls `ClearShit`, which is the right moment to reset. But `ClearShit` is probably also used to tidy up between levels. If so, every level transition resets level generation too, and the enemy count never grows. The fix I want is to move the reset out of `ClearShit` and into `PopToTitle`, after its `ClearShit` call. I'll also update both doc comments so they say which method resets generation. I'd rather not add a flag to `ClearShit`. Returning to the title is the single point where a run really ends, so the reset belongs there. I still need to check the other callers of `ClearShit` to confirm none of them depends on the reset.

The test helper `StartPlay` calls `LevelFactory.Reset()` itself. That call hides the bug, so it should go; the helper then relies on `PopToTitle` alone. The new test should show that after the first start `MainState.CurrentLevel.Ships.Count` is 2. It should then kill the target, update, and press the transition button, expecting 3 and then 4. Finally, starting again from the title should bring the count back to 2.